The runway object has two problems. First, on a machine whose locale uses a comma as the decimal separator (German, for example), GeoJsonBounds produces coordinates such as "-0,5". That breaks the GeoJSON ring and any map that consumes it. The output should always use a dot. Second, the FsLatLon-based distance-from-centre-line call throws when the player's perpendicular line does not cross the runway centre line segment. That happens when the player is past a runway end or too far to the side. The call should return a sensible distance instead of throwing.

GeoJsonBounds builds the closed ring of runway corners, NW, NE, SE, SW and back to NW. Each corner goes through string.Format with "[{0}, {1}]", using longitude then latitude in decimal degrees. That overload formats the doubles with the current culture. Under a culture like de-DE the decimal separator becomes a comma, which also collides with the comma that separates the values in the pair. The output is then neither valid JSON nor parseable. I will pass CultureInfo.InvariantCulture to each of the five formats. The file needs a using for System.Globalization. I am not touching the format strings themselves, so the layout of the output does not change.

The distance method builds a segment through the player parallel to the runway's crossing direction. It intersects that segment with the runway centre line segment and then reads test.Value with no check. The intersection is empty whenever the player is beyond either runway end or more than 1000 ft from the line, because the crossing segment is only that long. In those cases the method throws instead of answering. I could make the crossing segment longer, but that only moves the limit, and it still fails past the runway ends. There is already GetDistanceFromCenterLine, the triangle method, and it measures to the extended centre line. So I will use the intersection when test.HasValue and fall back to that method otherwise. For a point off to the side near mid-runway, both approaches should agree on the perpendicular distance, so callers should see no jump as the player crosses the 1000 ft limit.

The same culture issue shows up in a date helper that formats ISO 8601 with the current culture. That one is probably being fixed alongside this, since a non-Gregorian calendar such as th-TH would change the year.

For tests, I will set CurrentCulture to de-DE, restoring it afterwards. I will then check that GeoJsonBounds starts with a dot-decimal pair in longitude-then-latitude order. I will also build a runway with FsLatLonQuadrilateral.ForRunway, take a point 2000 ft north of RunwayCenter, and assert that the distance comes back as about 2000 rather than throwing.